The quick summary report has no way to show profit and loss for a period. Users want three figures for the projects created in a chosen date range, optionally for one user's jobs: what was invoiced, what the material from their job cuts cost, and what their labor cost. Only invoiced and closed projects should count. A period with no matching data should show zero rather than fail.

The project class can load, copy and save a project. It cannot total anything over a date range. The other quick reports already filter on the project's creation date and the job's user. They go through helpers in Utile that append a period condition on p.Created and a user condition on j.Username and add the parameters to the command. The profit and loss figures should use the same filters so they agree with the material and labor reports.

All three figures are single sums scoped by the same filter, and only the source table differs. Job amounts come from Job joined to Project, material cost from MaterialCuts through JobCuts and Job, and labor from JobLabor through Job. So I'll write one private helper. It takes the SELECT-and-FROM text, adds "where p.Status in (1, 2)", then the period and user conditions, and runs ExecuteScalar. A data adapter would be too much for one number. Access uses nested parentheses for multi-join FROM clauses, so each caller writes its own joins. Sum returns null when no rows match, so the helper returns 0 for null or DBNull and otherwise converts with Convert.ToDouble.

The helper clears the command parameters before building the query, because the command object is reused. Status values 1 and 2 are probably invoiced and closed; I should confirm that against the status enum. Tests should seed an invoiced project of today with a job amount, a material cut and labor. They should check each sum, check that a user with no jobs gets zero, and check that a project with another status is left out.